The add-in's menu layer is built against the Office core interop types for command bars. Visual Studio exposes its menus, toolbars and their controls through the Microsoft.VisualStudio.CommandBars interop instead, so the current code ties us to the wrong assembly and will not line up with what the IDE hands back. I want the menu layer to work directly against Visual Studio's own command bar interop. That covers bars, buttons, combo boxes, popups, button pictures and the enum conversions. Everything that uses it must behave exactly as it does today: lookups, indexing, click and change events, and bitmap extraction.

Today the whole menu layer speaks Microsoft.Office.Core. MenuBars70 holds an Office CommandBars collection and walks it with the 1-based indexer. SearchBarForID does a depth-first search through CommandBarPopup sub-bars. The control wrappers cast the stored CommandBarControl down to CommandBarButton, CommandBarComboBox or CommandBarPopup. The manager's CreateControl switches on Office MsoControlType values to pick a wrapper. GetBar and GetControl use "as" casts and throw an ArgumentException whose message names the Office interface. The constructor assigns applicationObject.CommandBars straight into an Office-typed field. Because that assignment needs no cast, the DTE property's declared type currently matches the Office interop.

The need comes from where the objects live. Visual Studio's command bars are defined in Microsoft.VisualStudio.CommandBars, and the sibling files (EnumConverter and MenuBar70) are moving to it at the same time. The types in this file have to move with them or nothing will compile across the boundary. Once the field is typed as Microsoft.VisualStudio.CommandBars.CommandBars, the DTE assignment needs an explicit cast, because the DTE property is probably not declared with that type. The MsoOLEMenuGroup alias at the top also has to point at the new namespace. GetBitmapFromIPictureDisp takes stdole.Picture rather than stdole.IPictureDisp, probably because that is the type the new button's picture property yields. Its logic stays the same: type 1 is read as a bitmap handle, type 3 as an icon handle, anything else gives null.

The file already spells every interop type but MsoOLEMenuGroup with its full namespace rather than through a using alias. I keep that style and just swap the namespace. An alias would shorten the lines, but it would spread the alias convention through the file and make the swap harder to check against EnumConverter and MenuBar70, which are being changed the same way. The ArgumentException texts in GetBar and GetControl name the expected interface, so they change too. Otherwise a caller would be told to pass an Office type that will now be rejected.

There are a few edge cases. The explicit cast in the constructor throws InvalidCastException if the host's object does not implement the new interface. That is louder than the current behaviour, but it is the right failure. GetBar and GetControl will now refuse Office-typed objects, since their "as" checks target the new interfaces. Any caller still holding Office objects would start getting ArgumentException, so every caller needs a look. The ehClick and ehChange signatures must match the event delegates of the new interop, or hooking Click and Change will not compile. CreateControl's switch relies on the new MsoControlType having the same members. All of its cases (button, dropdown, combo box and the five popup kinds) need to exist there. The 1-based loops and the index++ in the 0-based indexer do not change.

Beyond this file, the project reference has to move from the Office interop to the Visual Studio command bar interop. Every remaining use of Microsoft.Office.Core elsewhere still needs a look, including the rest of MenuBar70's FindByCaption and the other EnumConverter methods. The Log alias and EnvDTE usage stay as they are.

Tests should pin down the following. A bar created through MenuBars70 can be found again by name and by Id through SearchBarForID, including inside nested popups. Index 0 reads the host's first bar. CreateControl returns MenuButton70, MenuComboBox70 or MenuPopup70 for the matching control types, and MenuControl70 otherwise. A click reaches only the wrapper whose InstanceId matches. Combo change events fire with the args filled in and are cleared afterwards. GetBar and GetControl throw ArgumentException for objects that are not command bars. Button picture extraction still returns a bitmap for type 1 and type 3 pictures.